Resolving a server hostname that does not resolve, or that yields no usable address, currently throws inside the async DNS callback, so the caller never gets an answer. The caller should instead receive null, and the failure should be logged.

When the input doesn't parse as an address, the resolver calls BeginGetHostAddresses, and the callback calls EndGetHostAddresses with no guard. A failed lookup makes that call throw. Even when it succeeds, if every result is a link-local IPv6 address or an unsupported family, addr stays null from the failed TryParse, and the logging line throws on addr.ToString(). In both cases the exception escapes on a thread-pool callback, so action is never invoked and the caller waits forever.

I'm wrapping only EndGetHostAddresses in a try/catch that logs the hostname and message, calls action(null) and returns. I'm not wrapping the whole callback, because an exception thrown by action itself should not be swallowed or cause a second call. For the no-usable-address case, interpolating addr directly logs empty text instead of throwing, so action(null) follows naturally. Callers of this method probably need a check to confirm they handle null. Tests should cover an unresolvable name and a name with only link-local results: each should call action exactly once, with null.